Using a medicine from the item list on my own player page in the LAN panel doesn't let me pick which party creature it goes to, unlike the backpack. The LAN page should open the same target picker, heal the chosen creature, and take the item from the bag.

Today UseItem in UILanSystem looks up the Item definition through ItemMgr by node.id and calls ApplyUsingInPanel(1) on it. That call is tied to the item definition, not to the player's actual bag stack. It never asks which creature should get the medicine, so it does not behave like the backpack's use flow. The backpack already has a target picker, Panel_Backpack_SelectPanel, which takes an ItemData. I'd rather reuse that than add a second, LAN-only picker. So I fetch the player's stacks with currData.GetItems(node.id), return early if the list is empty (the row can go stale), and pass the first stack to the picker loaded through GameUIControl.LoadUIToPoolNP.

The test sets 3005 to two, puts the creature at 1 HP, and opens the player's own page. It checks the row's id, count and name, presses BtnUse, and asserts the picker is open. It then clicks slot "0" and checks that health rises, the amount drops to one, and a message shows.